Recompiled ARM9 functions that return through a popped program counter set the CPSR Thumb bit from bit 0 of R14. They should take it from the address actually being returned to. Otherwise, execution can resume in the wrong instruction set after an interworking return.

In this function the epilogue pops a return address into poppedPc. It then calls IndirectJump on it, then TailJump with savedLink and returnAddress. After that it rewrites CPSR bit 5 using ctx.R14 & 1, with the low-byte mask (1 << 8) - 1. On ARM, a pop into PC takes the Thumb state from bit 0 of the loaded value, not from the link register. So when R14 and the popped value disagree in bit 0, the state is wrong. By the time this line runs, R14 may also have been overwritten, so it is not a reliable source. I'll use poppedPc & 1u for the bit. I'll keep the clear of bit 5 and the 255 mask unchanged, and reword the comment to say "return address".

The same pattern appears in many sibling functions, each with its own local for the popped value (popped_pc, ret, _TV, _t12, and others). Each needs the same substitution. A test should pop an address with bit 0 set while R14 has bit 0 clear, and check that CPSR bit 5 ends up set. It should also cover the reverse case, ending with bit 5 clear, and confirm that the CPSR bits above the low byte stay untouched.